The elimination bracket screen no longer builds against the current UI components. The play cells, match-result views and button widgets have had several public members renamed, but this view still uses the old names. The same is true of the task list item's receive button. The screen should compile again and behave exactly as before. That means the same replay-button visibility rules, the same profile-opening clicks on bracket cells, the same parent/child linking across the Top1 to Top8 levels and the bottom row, and the same submit marking when a status update arrives.

This view drives the tournament bracket. SetReplayButtonVisible loops over Top2PlayCells, Top4PlayCells, Top8PlayCells and the single Top1PlayCell and sets a flag on each. The result-refresh code picks a winner per matcher and attaches a click handler to the challenger's touchable object. That handler opens either the winner's profile or the player's own. The code then turns the replay button on and turns it off again when raceId_A or raceId_B is null. The linking routine wires each parent cell to children 2i and 2i+1 one level down. The status-update routine uses pos and isLeft to set submit on the correct child. The setup for the bottom row reparents the avatar and line objects to MiddleTransform.

The problem is that the components these calls reach into now expose different member names. The play cell's replay flag is now replayButtonEnabled. Its child links are LeftChild and RightChild. The result view exposes avatarView and matchLine in place of ChallengerView and ResultView, and its replay toggle is ReplayButtonColor. The button widget's touch target is touchable, no longer touchableObject, and its label is NTS_Label. Every call site has to follow these names, or the project will not build.

I am going to rename the references and change nothing else. I could add compatibility properties on the components under the old names. That would leave two names for one thing, and the old ones would linger. I could also rework the repetitive round 1 to 4 branches while I'm in here, but that would mix a behavioural risk into a mechanical edit. The position arithmetic and the 2i/2i+1 pairing stay exactly as they are. So do the null checks on raceId_A and raceId_B and the showReplayButton bookkeeping.

One name needs a careful look: ReplayButtonColor is assigned a bool. The comments beside it still say "can display" and "cannot display". I'll keep the same true/false assignments at the same points. I still need to confirm on the result view that this property really controls whether the replay button can be used, and is not only a tint. If it is only a tint, the hide-when-a-side-is-missing rule would quietly stop working. The TouchWrapper NotifyUp path, the active toggling and SetClickEvent in the task item also need to keep their behaviour under the new touchable name. So does the label text switching between TaskNextStage and TaskReceive.

Other places probably still use the old names. These include any prefab or inspector bindings that reference renamed serialized fields, and other screens that use the same button or play-cell components. Those need a search before I'm done, because a renamed serialized field can drop its assigned reference in the scene without any compile error. The task list item is one of those places and has to move along with this view.

To test it, I'll build the project first. After that, a bracket with a full set of results should show replay buttons only on matchers where both race ids are present. Clicking a cell should open the winner's profile, or the player's own when the winner is the local player. Each Top-level cell's LeftChild and RightChild should be the cells at indices 2i and 2i+1 below it. A status update for each round should set submit on the left or right child that isLeft selects. The task item's receive button should still grey out and ignore touches when it is inactive.